Backing up the XML data folder copies over the existing backup, so files deleted from the data folder stay in the backup. Restoring when no backup exists wipes the data folder. Backups should mirror the current data, and a restore without a backup should leave the data untouched.

Right now MakeBackupXmlDataSystem calls CopyDirectory from systemDir into systemDir + "_bak" whenever the data folder exists. Because nothing clears the target first, a file that was removed from the data folder since the last backup stays in the backup, and a later restore would bring it back. The restore path is worse. It deletes systemDir whenever that folder exists and never checks that bakSystemDir is there. With no backup, the user's data is simply gone. I could make CopyDirectory sync the folders and delete extra files, but that changes a helper that may have other callers. Deleting the old backup folder recursively before copying is simpler and easy to follow.

For restore, I only delete the data folder when both folders exist. I still need to confirm that the rest of the method returns false when there is no backup, because the test relies on that. The test should first check that restoring before any backup returns false and keeps old.xml in place. It should then back up, delete old.xml, back up again, and confirm that old.xml is no longer in the _bak folder while RemoteInfo.xml still holds "saved".